The WinForms designer files still carry default control names such as pictureBox1, button1_Click, label2, label3 and label6. Some names are misleading too: TextBox fields are prefixed "lab", and a Label is prefixed "pic". This makes the form code hard to read and easy to get wrong, because you cannot tell from the name what a control is or what it is for. Every control and event handler in the main scene and login forms should get a descriptive name that follows the project's existing prefix convention (btn, lab, txt, pic, grb). Runtime behaviour must stay exactly the same.

In the main scene's designer code, the logo banner is a PictureBox named pictureBox1. It loads Properties.Resources.emvlogo_banner_with_slogan at (0, 3) with size 845×99. The training button's Click is wired to button1_Click, even though the button itself is already called btnTraining. The login form has the same problem and more: label2, label3 and label6 hold the reader status, system info and error code captions, the log TextBoxes are called labSystemLog and labUserLog, and the language icon Label is called picLanguageIcon. None of this is a bug. It is leftover designer defaults plus wrong prefixes, and it makes the code-behind harder to follow.

I'll rename the controls. The logo becomes picLogo on both forms, so the two places that set Common.logoImg read the same way. The handler becomes btnTraining_Click. On the login form, the captions become labReaderStatus, labSystemInfo and labErrorCode, the log boxes become txtSystemLog and txtUserLog, and the icon becomes labLanguageIcon. I considered editing only the field declarations and leaving the designer bodies alone, but that would not compile. Each control name shows up in the constructor, the property block, the Controls.Add call and the Name string, and a PictureBox's name also appears in the BeginInit/EndInit casts, so all of them must change together. I'll also update the "// pictureBox1" section comments and the Name property string, so that the designer regenerates consistently and reflection-by-name still matches.

Everything else stays as it is: the layout values, the TabIndex of 32, TabStop false, Zoom sizing, and control order in Controls.Add. The handler body keeps opening the Bluetooth dialog modally. The code-behind has to follow the new names. That means the localisation routine that sets picLogo.Image, the renamed handler, setLogInfo's BeginInvoke calls on the text boxes, and the caption text assignments. The other forms and any resource (.resx) entries keyed by the old names probably need a look too, because the designer can store per-control properties under the control name.

No new logic is introduced, so the main check is that the project builds and the forms look and behave the same. A UI smoke test should confirm that the logo appears, the training button still opens the Bluetooth dialog, and the login log boxes and localised captions still update after a language change.